Decimal values in the rank award table, the rankValueNum column, are read using the device's current culture. Where the decimal separator is a comma, "1.5" fails to parse and quietly becomes 0. The value should read the same on every device, whatever the locale.

Right now rankValueNum is read with the plain float.TryParse overload, which uses the current thread culture. The CSV files are written with a period as the decimal point. On a device set to a culture such as German, "0.5" fails, or has its period read as a group separator. TryParse then leaves rankValueNum at 0, or at a wrong value, and nothing reports it. The int columns (rankAwardId, rankAwardGift, rankHighAward) still use the plain int.TryParse. Only the float column is a decimal-separator risk, so I leave the ints alone.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the usual float.TryParse behaviour but makes it independent of locale. Setting the thread culture globally at startup would also work, but it touches everything else in the app. The same per-call fix goes into the other config loaders that parse floats, like VIP, UnlimitedModeConfig, QTEBossConfig, AudioConfig and ActionConfig. A test should run the parse under a comma-decimal culture and assert that "1.5" gives 1.5.